The rich-text ribbon commands in this editor window (underline style, strikethrough style, font face and text colour) no longer behave properly against the ribbon library we now build with. Choosing a value from these galleries or pickers should apply it to the document, just as it did before. Other ribbon value commands in the app, such as highlight, font size and the diagram colour and weight commands, are affected in the same way. The project should build cleanly and every ribbon value command should react to the user's final choice in the same way.

In this window, the underline, strikethrough, typeface and text-colour handlers each act only when the parameter's Action equals ValueCommandParameterAction.Changed. Any other action returns true and leaves the document untouched. Other handlers in the app check for SetCurrentValue, Apply or Execute. That mix suggests each one was written against a different idea of the enum. With the current ribbon library, the action that means "the user picked this value" is probably Commit. If so, these comparisons either fail to compile or never match, and the commands do nothing. I'm going to make every one of them test for Commit. Mapping each old name to something else would keep the inconsistency alive.

Apart from the Action test, I'm keeping the handler logic as it is. A Commit with a null value still returns false for underline, strikethrough and typeface. Text colour still treats a missing value, or one that isn't a SolidColorBrush, as the automatic colour. Non-Commit actions, which are probably preview or cancel notifications, still return true without changing anything. That means I'm not adding live preview here. That would be a separate piece of work.

The same switch to Commit is needed in the highlight, font-size and diagram brush and weight handlers. The main window's QuickAccessToolBarLocation.Below becomes BelowRibbon. I'll also drop the using directives for Actipro and internal namespaces that are no longer needed or probably no longer exist, such as Ribbon.Events, Ribbon.Commands and Media.Imaging.Effects here. The TitleConverter field goes as well. Tests should cover four cases for each handler. A Commit with a valid value changes the selection. A Commit with a null value returns false where the handler does that. A non-Commit action returns true and leaves the document unchanged. A text colour given a non-solid brush falls back to automatic.